GaugeLedObject reaches its gauge type through the long GenericObjects.Gauges.GaugeHelper path. That path no longer matches where the gauge helper is organised, or is at least needlessly verbose. The class should refer to the helper's enumGaugeType directly, so it builds and reads in line with the other gauge classes.

Both constructors of GaugeLedObject pass a gauge type to the base class. The parameterless one and the one taking a SharpDX Direct3D9 device, a centre point and the container dxArea each name the Led value as GenericObjects.Gauges.GaugeHelper.enumGaugeType.Led. The helper is probably being moved, or made reachable by its short name from Telvato.CommonControls.DxAreaSharp.Classes. Either way, the fully qualified form has to go. I want to shorten both references to GaugeHelper.enumGaugeType.Led rather than add an alias or keep the old path. That matches how the rest of the class refers to things, and it avoids pinning the class to a namespace that may no longer exist.

The short name only resolves if GaugeHelper is in scope. That needs a using directive or the helper's new home, which sits outside these constructors and still needs checking. The other gauge object classes probably use the same long path and need the same edit. Nothing else changes here: ObjectType is still set to GaugeLed, and the container and accent colour are still assigned. A check only needs to confirm the project compiles and that a new GaugeLedObject still reports the Led gauge type.